The welding-management pages write their operation log entries with the system code typed in as the bare string "3". The code should come from one shared named definition, so its meaning is readable and a future change to it happens in one place rather than on every page.

When a return-repair entrustment is deleted, the handler removes the repair items and the entrustment, then calls Sys_LogService.AddLog with the literal "3" as its first argument. The same literal appears in many HJGL pages: cancelling an entrustment, generating hardness reports, deleting welding procedures, materials, pipelines, and others. Nothing marks what "3" means, and a typo on one page would quietly file its logs under the wrong system. I plan to use the shared Const.System_3 from BLL. If that constant is not there yet, I add it with the value "3". I keep the name numeric, not descriptive, so it matches how the other system codes are probably named.

The value stays "3", so the logs should read the same as before. This file already reaches BLL members without full qualification, so the shorter Const.System_3 is enough. The rest of each AddLog call stays as it is: project id, user id, and message text. Pages not touched here still need a search for stray "3" literals. A test should confirm that deleting an entrustment still writes one log row with system code "3" and the message 删除返修委托.